The route export for Google Earth is broken on machines with a non-English regional setting, such as Romanian. The coordinates written to the KML file come out with a comma as the decimal separator. Google Earth then puts the placemarks in the wrong place or rejects them. Also, when the program runs from a folder whose path has spaces, Google Earth does not open the generated traseu.kml file at all. The export should always write coordinates in the format KML expects, whatever the locale. Google Earth should open the file no matter where the program is installed.

The form builds a KML route file. For each placemark it turns the stored coordinates into degrees by dividing lat_old, lng_old (or lat_mid, lng_mid) by 3600 and rounding to 12 decimals. It then turns the result into a string with a bare ToString(). The "scrie la parcurs" branch does this, and so do the status == 1 and status == 2 branches, including the separate "mid" point. After writing the file, the code tries a chain of Google Earth paths inside nested try/catch blocks. Each attempt passes the KML path as Arguments, built from Directory.GetCurrentDirectory(), the "goog" folder and "traseu.kml".

There are two distinct faults. First, a bare ToString() on a double uses the current thread culture. Under Romanian and many other locales, that culture writes something like 44,43 instead of 44.43. KML coordinates are comma-separated tuples, so a decimal comma breaks the format entirely. Second, the Arguments string is handed to the target process unquoted. Any space in the working directory, such as under "Program Files", splits the path into several arguments, and Google Earth gets a broken filename.

For the numbers, I'll pass CultureInfo.InvariantCulture to each of these ToString calls. I could set Thread.CurrentThread.CurrentCulture to invariant for the whole form. That would also change how dates, times and speeds show in the UI and in other parts of the export, which users probably want localized. The fix should stay local to the coordinate strings. I'll write the full System.Globalization.CultureInfo name, so the fix doesn't depend on which using directives the file has. The date, time, stop-time and speed values written next to the coordinates are left as they are. If any of them end up in a numeric KML field, they may need the same treatment, and that needs a look separately.

For the launch, I'll wrap the whole path in double quotes in every fallback branch, so all three Google Earth locations behave the same. There may be a later branch or a generic shell-open fallback in the same catch chain. If so, it should get the same quoting, so I'll check the rest of that chain. A path with an embedded quote isn't a realistic Windows folder name, so plain quoting is enough. The fallback order stays exactly as it is.

Edge cases: rounding to 12 decimals still happens before formatting, so precision doesn't change. InvariantCulture never adds group separators, but for large or tiny values it can still switch to exponent notation. Latitudes and longitudes in degrees are moderate values, so in practice they come out as plain fixed-point numbers. Negative coordinates (south or west) keep a leading minus sign under the invariant culture, which KML accepts.

A test should run the export with the thread culture set to ro-RO and check the written traseu.kml. Every coordinate should use a dot and contain no comma inside a number, across the status 1, status 2, mid-point and parcurs paths. A second check should confirm the Arguments string starts and ends with a quote when the working directory has a space, and that Google Earth opens the file from such a folder.